Calling ShowMessageBoxFromNonUiThread from a background thread does not work, because it calls straight into the UI dialog code from the wrong thread. Also, after a message box is closed, the service keeps reporting that a message box is still shown. Both should behave correctly.

ShowMessageBoxFromNonUiThread currently just forwards to ShowMessageBox on whatever thread calls it. Despite its name, it never marshals to the UI thread, so a background caller ends up creating and showing WPF windows off the dispatcher thread, which WPF rejects. I'll check RootViewModel.View.Dispatcher.CheckAccess() and, when the caller is off-thread, run ShowMessageBox through Dispatcher.Invoke so the result comes back synchronously. Invoke blocks the caller until the modal dialog returns, which is what a caller waiting for a MessageBoxResult wants. When we are already on the UI thread, the direct call stays as it is. I use the root view's dispatcher rather than Application.Current because the service already treats RootViewModel.View as its anchor. That probably assumes RootViewModel and its View are set before any background caller shows up.

Separately, in the code after dialog.ShowDialog() returns, IsShown is reset on the view model, but IsMessageBoxShown never is. Any later check of IsMessageBoxShown would therefore still think a box is open. I'll clear it there when the view model is an IMessageBoxViewModel. Tests should show a message box from a worker thread and get the right result back. They should also confirm that IsMessageBoxShown is false after the box closes.